When the options detail dialog fails to save because DataAdapter.Update throws a SqlException, the error message appears and the dialog then closes anyway, losing what the user typed. After a failed save the dialog should stay open with the row still editable, so the user can correct the input and try again.

Right now the catch block for the SqlException only shows the "Bląd DataAdapter.Update(...)" message. Execution then falls through to this.Close(), so a refused save closes the dialog just like a successful one, and the comment there says exactly that. The "No" path in the else branch already keeps the form open by calling BeginEdit on dsOpcje.W_OPCJE_LISTA.Rows[0]. The failure path should match it. So in the catch I reopen editing on that same row and return before Close. I reopen the row, not just skip Close, because the row probably left edit mode when the save began, and the user needs to be able to edit it again.

The rights detail form has the same fall-through. There the comment says the code goes on to AcceptChanges and Close, and it gets the same fix on its W_PRAWA_DRZEWO row. For tests, both "Mistakes" cases should check that after the error message the detail form is still visible. They should also check that the row count in the database is unchanged: 5 for opcje, 11 for operacje.